In the Plain unit's movement loops, the local value that holds how far the plane moves forward each frame is named as if it were a time index. It is actually speed multiplied by frame time, which is a distance. The same misleading name appears in four nearly identical loops. Anyone reading or tuning the flight logic has to work out that it is a per-frame distance. The value should get a name that says what it is. Behaviour must not change at all: same translation, same remaining-distance bookkeeping, same turning logic.

Each of the four coroutine loops in Plain does the same thing every frame. It computes Speed * Time.deltaTime into a local float, translates the transform along its local z axis by that amount in Space.Self, and subtracts the same amount from MoveDistance. Once MoveDistance drops below zero, the loop goes on to the angle-to-target check using Mathf.Acos on the clamped dot product. The local is called TimeIndex, but it is not an index and not a time. It is the distance covered this frame. That mismatch is the whole problem: the MoveDistance arithmetic reads as subtracting a time from a distance.

I'm renaming the local to MoveStep in all four places. It names the quantity, and it pairs with MoveDistance, the value it is subtracted from. The loops are near-duplicates, so pulling the step into a shared helper is tempting. But the surrounding branches after MoveDistance < 0 may differ between the loops, and a helper would mean more than a rename. I'm keeping this purely a rename so the behaviour is obviously unchanged. Any consolidation can come separately. Each local is scoped inside its own while block, so the new name can't collide with anything else, and nothing outside these loops refers to it. I'll still search the project for any remaining TimeIndex, in case another unit copied the pattern.

No logic changes. The translate call, the subtraction, the clamp range of -1 to 1 and the Rad2Deg conversion all stay as they are. A test, if any, should pin down that a plane at a given Speed moves Speed * deltaTime per frame along its forward axis, and that MoveDistance falls by the same amount. Existing play-mode checks of flight paths should pass unchanged.